After Destory() on a ComNaYaTallyLight, the serial port stays open, so the device can't be reopened by anything else until the process exits. Destroying the light should release the port. The command queue shared between callers and the send loop also needs to be thread-safe.

The send loop in ComNaYaTallyLight opens the port and dequeues one string per pass, sleeping 100 ms in between. It calls close() only in the error path, after clearing the queue. When Destory() stops the loop, probably by clearing running, the loop just exits and leaves the port open. Adding a single close() after the loop handles every way the loop ends. The error path already closes and then reconnects only while running. I still need to check that close() is harmless when the port is already closed.

The queue is a plain Queue<string> touched by SendStartupData and the tally setter on caller threads and by the loop thread, with no lock. I'll lock on the queue itself around Enqueue, the Count/Dequeue pair and Clear. The write stays outside the lock. I'll also fix the comment that still says no lock is used.

For the test, a pty peer should read "tally 00000000\r\n" after SendStartupData, then see socat end within a bound after Destory(), which shows the port really closed.